The charge gauge code picks its behaviour by bare numbers 1 to 4 for hull repair, main cannon, sub cannon and shield. Readers have to remember which number means which system, and a caller and a switch can drift apart without anyone noticing. The type codes should be named so the intent reads directly, with behaviour unchanged.

In this file the gauge update switches on chargeType with literal cases 1 to 4. Case 1 fills ImageGauge from maxHpCharge. Case 2 uses maxMainCannonCharge and does the extra background and stock handling. Cases 3 and 4 fill from maxSubCannonCharge and maxShieldCharge. The other file has the same literals in its switch that builds shipText, and passes them to setChargeInfo and setChargeButton. A comment there warns that both calls must get the same code for one system. Since CHARGE_TYPE_VEHICLE is already a named constant, I'll name the other four the same way rather than use an enum. An enum would force every int signature and caller to change.

This is a pure rename, so the values must stay 1, 2, 3 and 4. Behaviour only holds if CHARGE_TYPE_HP, CHARGE_TYPE_MAIN_CANNON, CHARGE_TYPE_SUB_CANNON and CHARGE_TYPE_SHIELD equal exactly those numbers and are const, so they work as case labels. I should still search for leftover literal codes elsewhere, and the comments that say "case 2" may want updating. A test should check that each constant fills the gauge from its own max value, and that main-cannon still uses its stock logic.